The stopwatch counts paused time the wrong way round. If I run it, stop it, wait, and start it again, the total and the lap figure grow by the paused interval instead of leaving it out. So a short run with a long pause reports far more time than the stopwatch actually ran. Both the total and the lap should show only the time the stopwatch was running. Also, after a countdown-enabled stopwatch is started, stopped and reset, the next START should begin the countdown from its full value again, not partway through. Tests should cover both cases.

The elapsed getters compute DateNow minus StartTime and then add PauseTotalTime. The lap getter does the same with LapStartTime and LapPauseTotalTime. A comment near the total describes the mismatch: pause time is added here while Split subtracts it, so a 10 s run with 3 s paused shows 13 s total but only a 7 s lap. Adding the pause is simply wrong. Both getters should subtract their pause totals, and then that comment no longer applies.

Reset clears LapPauseTotalTime and PauseTotalTime but leaves prepareTime alone. The countdown test currently accepts a first label of 4 or 5 after START, which probably hides a leftover prepare count from an earlier run. I'll zero prepareTime in reset so a fresh START after RESET always shows the full countdown. I haven't traced every use of prepareTime, so I still need to check that nothing else relies on it surviving a reset.

In the stopwatch test I'll note the UTC time before the first START. I'll lengthen the stopped wait to 3 seconds, which keeps the existing check that the still screen doesn't change while stopped. Then I'll tap START and STOP again. The run can't have lasted longer than the wall-clock time since the first START minus those 3 paused seconds. So I'll parse both labels with a regex into TimeSpans and assert each is at or below that bound, putting the screen in the failure message. An upper bound holds up against timing jitter, where an exact value wouldn't. The extra START and STOP taps add two button clicks, so the expected ButtonClick.wav count goes from 4 to 6.

For the countdown test I'll do a START, STOP, RESET cycle before clearing MediaPlayer.Started. Then I'll assert the screen shows zeroed labels next to the settings button. After the next START, the first label must be exactly 5 instead of 4 or 5. That pins down the prepareTime reset; the rest of that test stays the same.